The MNW2 add-in's well and construction classes expose members with garbled, inconsistent names such as `_errorStringing`, `_errorStringings` and `get2`. These read like private fields or typos and make the error-reporting and file-writing code hard to follow. Give them clear, conventional names without changing behavior.

Right now the well class collects bad-site messages by reading `constInfo._errorStringing` from each `MNW2ConstructionInfo`. It exposes the list as a public property `_errorStringings`, and it writes part 2 through a method named `get2`. The construction class backs its property with a field called `__errorStringing`. The leading underscores make public members look like fields, and "Stringing" looks like a botched find-and-replace. `get2` also hides the fact that it writes to the stream rather than returning anything. I'm choosing a straight rename over wrapping the old names, because nothing else justifies keeping them.

The names become `errorString`, `errorStrings` and `WritePart2`, with `_errorString` as the backing field. The caller's private `get1` becomes `GetPart1` so it matches. Every call site in the export routine has to move to the new names: the write sequence, the `noErrors` check and the `_ERRORS.txt` loop. I still need to search for any other references. A build plus an export that produces the same output file and error report is enough verification.